The send-JPK screen still refers to the old names for authorisation types, gates and report kinds. The shared domain types now use one set of names for authorisation (AuthUndefined, AuthJpk, AuthString, AuthProfile). The quarterly JPK_V7 kind is JPK_V7D, and its system code is still "JPK_V7K". The screen has to work against these names and behave as it does today. Preview stays available for monthly and quarterly JPK_V7 files. Metadata generation stays tied to the trusted profile. An unset authorisation still falls back to the qualified signature. Each sending path still matches its authorisation type.

The view model compares against AuthorizationType.Epuap, Certificate, Unknown and AuthorizationData. It also checks GateType.Production and builds its preview list from ReportType.JPK_V7K. The domain AuthorizationType now has only AuthUndefined, AuthJpk, AuthString and AuthProfile. Its summary maps the old names onto these: Unknown becomes AuthUndefined, Certificate becomes AuthJpk, AuthorizationData becomes AuthString, and Epuap (and the other part's "sprawozdanie") becomes AuthProfile. ReportType no longer has a JPK_V7K member; the quarterly kind is JPK_V7D. So this file no longer matches the types it uses. I also need GateOfficialJpk for the production gate. That name probably comes from the reworked GateType, and I should confirm it against that enum.

This is a rename, not a change in behaviour, so I map each old member onto its documented counterpart. The alternative would be to keep the old names as aliases on the enums. I reject that because the domain summary describes the new names as the single set. Two sets of names would bring back the confusion the unification removes.

The preview list is the subtle part. previewEnabledSystemCodes holds strings from EnumHelper.GetSystemCode. For JPK_V7D that function returns "JPK_V7K", so passing JPK_V7D keeps the array at "JPK_V7M" and "JPK_V7K". Comparisons against the record's system code therefore keep matching. If I passed JPK_V7D.ToString() instead, I could get a different string and silently lose preview for quarterly files.

In the constructor, GenerateMetadataVisible becomes true only for AuthProfile. The confirmation message about generating metadata for a record still in progress also keys on AuthProfile, together with JpkEpuapAction.MetadataGeneration. In the send flow, an AuthUndefined setting still falls back to AuthJpk, which opens the certificate store from settings.StoreName and StoreLocation. After the checks, the dispatch still sends: AuthJpk goes to sendManager.Send with the certificate, AuthProfile goes to SendWithEpuap after CheckIfSignedMetadata, and AuthString goes through CheckIfJPKV7. The gate check keeps its existing form apart from the gate's name. One edge case needs a look elsewhere. The summary says the authorisation is saved by name in the settings and state files, so files written with the old names like "Epuap" or "Certificate" must still be read correctly by whatever reads them. That is not this file's job, but I should confirm it before relying on the rename.

Tests should pin down four things. The preview codes must contain exactly "JPK_V7M" and "JPK_V7K". GenerateMetadataVisible must be true for AuthProfile and false for the other values. An AuthUndefined setting must take the certificate path. Each of AuthJpk, AuthProfile and AuthString must reach its own send method and no other.